The voice services web pages refer to voice service modes, provisioning protocols and external connection types by names that do not match the shared enums they use. Examples are a "Velrarix" mode, "RingDown", "DMVS_IP" and "SIP_Trunk". As a result the pages probably do not build against the current business model. Where they do resolve, they risk picking the wrong icon or the wrong DMVS/SIP-trunk behaviour. The pages should use the enums' real members so that mode icons, defaults and protocol checks behave as intended.

This file's `VoiceServiceMode` property falls back to `eVoiceServiceMode.Velrarix` when ViewState holds nothing. The image lookup switches on `Hoot`, `Multicast`, `RingDown`, `ModifiedRingDown` and `Velrarix`. `CheckForNoDmvsAndSipTrunk` and `ResetWhenNoDmvs` compare against `ProvisioningProtocol.DMVS_IP` and `ExternalConnection.SIP_Trunk`. Those names don't line up with the enums the rest of the web layer is moving to. The related pages are switching to `ARD`, `MRD`, `Hoot`, `None`, `ProvisioningProtocol.DMVS`/`SIP` and `ExternalConnection.SIPTrunk`/`Gateway`. So this file has to follow.

I'm mapping each stale name to the real member. The "no mode" default becomes `None`, which is also what the turret layout code checks against. `Multicast` shares the hoot icon as `AudioFeed`. `RingDown` becomes `ARD` and `ModifiedRingDown` becomes `MRD`. The DMVS and SIP-trunk comparisons use `DMVS` and `SIPTrunk`. I'm not adding a translation layer or aliases on the enums. The enums are the source of truth, and aliases would only hide the mismatch. In the switch, `None` sits next to `default`, so unknown values still get the generic image. The comment in `CheckForNoDmvsAndSipTrunk` still says DMVS_IP. That is harmless, but worth tidying. Other voice service and region pages, plus the client script values derived from the enum ints, need the same treatment, and I still need to check the remaining files.

Tests should pin down the following. The image URL for each mode: Hoot and AudioFeed give the hoot image, ARD and MRD give theirs, and None or anything else gives the default. The mode defaults to None when ViewState is empty. `CheckForNoDmvsAndSipTrunk` is false only for DMVS together with SIPTrunk. `ResetWhenNoDmvs` returns the drop-down's selected value when the protocol is DMVS; its other branch still needs a look.